The glycol toggle in this component view model still uses the old `FluidType.Glycol` value. The shared fluid-type enum now names propylene glycol/water as a single `PropyleneGlycol_Water` value. Checking the glycol option should store and recognise that value, so the fluid matches other components and downstream selection.

Today `IsGlycol` re-derives `_isGlycol` from the model on every read by comparing `Model.Data.FluidType` with `FluidType.Glycol`. When set to true, it writes `FluidType.Glycol` back to the model. Other component view models are moving to the same `FluidType.PropyleneGlycol_Water` value. These include the water source heat pump, the waterside economizer, the chilled water coil and the fluid list in `ClWaterTempViewModel`. If this one keeps the old value, it no longer agrees with them, and it probably won't compile once the old enum member goes.

I'm only swapping the enum value in the getter comparison and in the true branch of the setter. The getter-driven resync stays. It still sends no `ConditionChangedMessage` on change, and I leave the false branch alone. Projects saved with the old fluid value probably need a look at how they load. A test should show two things. Setting `IsGlycol` to true stores `PropyleneGlycol_Water` on the model. A model holding that value reads back as glycol, and one holding plain water does not.